The LOCATION parameter in this model's update and insert paths hard-codes a VarChar length of 12. The same length is also kept in a LOCATION_SIZE constant, and a comment asks that the two stay in step by hand. Both statements should take their length from that one constant so they cannot drift apart if the column size changes.

Right now the update builds "[LOCATION]=@LOCATION" and passes SqlDbType.VarChar with a literal 12. The insert into the table with SYSTEMREFNUM and LOCATION does the same. The comment above the update admits the 12 has to match LOCATION_SIZE and the column. That is the weak point: if someone widens the column and LOCATION_SIZE, these literals keep sizing the parameter at 12. Values would then probably be truncated or fail validation elsewhere. I'll reference LOCATION_SIZE directly in both AddWithValue calls. Behaviour stays identical as long as the constant is still 12, which the comment says it is.

Other models need the same treatment: Item_Num, Pr_Code, Manf, MAINTENANCETYPE, Origin, and another LOCATION in a sibling class. I'll handle them alongside this one for consistency. The comment about keeping things in step becomes mostly redundant, though it still documents the link to the column. A test should confirm the @LOCATION parameter's Size equals LOCATION_SIZE on both the update and the insert command.